CMS signatures made through this signer come out wrong. The signing service now hands the override a precomputed digest rather than the DER-encoded authenticated attributes, but the key hashes its input again before signing. Signatures should cover the digest itself so that CMS signatures verify.

Today SignAuthenticatedAttributes assumes it receives the DER-encoded authenticated attributes. It calls CertificateUtils.SignData with encodeSignatureData: true, so the key hashes the input with digestAlgorithmName and then signs. The service now passes an already computed digest, so that path hashes the digest a second time. The resulting signature covers hash(digest) rather than the digest, and it will not verify. I rename the parameter to digest so the contract reads correctly.

I switch to the new CertificateUtils.SignHash with hashHasAlreadyBeenComputed: true. It signs the bytes as a hash and, like SignData, DER-encodes ECDSA signatures for CMS. RSA uses Pkcs1 padding with digestAlgorithmName, and DSA goes through CreateSignature. Other key types still throw NotSupportedException. A test should sign a known digest with RSA and with ECDSA keys and verify the result against that digest, not against a hash of it. The ECDSA case should also check that the output is DER-encoded.